In the level loaders for W2 and W3, the spawned target is stored in a local variable named after the briefcase agent, even though W2 spawns a terrorist carrying a bag and W3 spawns an agent in a yellow suit. The local names should match what each level actually spawns so the code is not misleading.

Right now loadLevelw2 instantiates terroristWithBag at the position of the object found as "Cube5", and loadLevelw3 instantiates yellowSuit at a fixed Vector3(92,-24,-63). Both store the result in a local called AgentWithBC and pass it to makeTarget. The name probably comes from copying the loader of a level that does spawn a briefcase agent. It hides what each method creates and invites mistakes when someone edits one of these loaders.

I'm only renaming the locals, to terrorist in W2 and agentInYellowSuit in W3. Each variable lives inside a single method, so nothing outside those methods can refer to it. The prefabs, spawn positions, the makeTarget calls and the print messages all stay the same. I'm not touching the prefab fields or makeTarget, because the confusion is only in the local names. No new test is needed. Loading each level should still spawn the same object at the same place and mark it as the target.